With long acquisition enabled, a rule set whose minimum x-ray (photon) count is zero passes validation, even though the error message says the count must be greater than zero. Zero should be rejected so that validation matches what the message promises.

Right now the long acquisition validation only flags a rule set when LongAcquisition is on and LongAcquisitionMinimumPhotons is below zero. Zero slips through, while the error text reads "must be > 0". The inline comment already admits this mismatch. I could reword the message to say "must be >= 0" instead, but a minimum photon count of zero for a long acquisition makes little sense. The message describes the intended rule, so I am tightening the comparison to less-than-or-equal-to zero. I am also rewriting the comment so it states that the count must be more than zero.

The existing test for this probably needs new boundary values. Its name should say "positive" rather than "non-negative". The failing case should use 0, and the case that clears the error should use 1, which pins the exact boundary. The test should still assert that there is a single error with the unchanged message text. Negative values still fail under the new comparison.